The helper that writes a small Intel HEX test image sits privately in one test class. The new library tests for jobs 17 and 18 need the same kind of image to feed the library's hex-file setter. The helper should be shared so every test class builds its hex images the same way, without copying the code.

Right now HexFile and its Record helper are internal and private members of an existing test class. HexFile writes 16-byte data records of flash starting at offset 0. It then writes an extended linear address record carrying 0x90 0x40 and a data record at offset 0 holding the protection bytes, and ends with the end-of-file record. Record appends the two's-complement checksum. The upcoming library tests also need a hex file built from an image plus protection bytes, one with 64 protection bytes and one with none. They could call into the other test class, but that ties test classes to each other. I'd rather move both methods into Suite, which already owns TempFile, and make HexFile public.

Inside Suite the call becomes a plain TempFile, and Suite needs the System.Collections.Generic and System.Linq usings. The existing callers in the old class switch to Suite.HexFile. It is worth checking that the other class no longer needs the usings it kept for these helpers. The behaviour is unchanged: an empty protection array still produces a zero-length data record, and the existing ReadHexFile and HEX_ReadFile assertions keep pinning the format.